Instances whose kind is read-and-write are not treated as writing instances. Their data locations are not held to the own node transmission area of the communication setting. The location screen also falls back to the generic address ranges for them, where a write-only instance gets the configured own area. A read-and-write instance writes too, so it needs the same limits and the same error messages as a write instance, and the tests should show that both kinds behave the same.

Today every write-specific check compares the instance kind for equality with CommonUtil.InstanceKind.AccessWrite. That holds in the checker's location-parameter check, in CheckWriteLocation, and in the location form, where the configured range replaces the 0-511 and 0-8191 defaults. The enum's values are powers of two and AccessReadWrite combines two of them, but it has no [Flags] attribute. An equality test therefore never matches AccessReadWrite (6), and such an instance skips every own-area check.

The fix is to test for the AccessWrite bit, (kind & AccessWrite) != 0, in each of those places. I could list AccessReadWrite as a second equality case. The bit test states the intent directly and holds if other write-bearing combinations ever appear. The edge case is a kind that cannot be read: CheckWriteLocation ignores GetInstanceKind's return value and relies on the out value. That value is probably None, which holds no bits, so the check is still skipped there. The comments on the enum and in CheckWriteLocation should be updated, because they currently describe the equality behaviour.

For tests, the write-instance fixtures in both the checker tests and the form tests become functions that take the kind, so the same parameters can be written with kind 2 or 6. The main cases then become theories over both kinds. That covers the location lying in the own area, the communication setting keeping its write instances' data, and the form limiting the address and bit controls while giving back what is entered. Single-case tests, such as the fallback to the area's smallest type and the string that runs past the own area, can stay on kind 2.